After a player taps the Facebook login button several times, or from different places, a single successful login routes the menu more than once, and the screen ends on whichever route fires last instead of the button pressed last. Each login should route exactly once, to the menu of the most recent button. Separately, the social cars' profile pictures leak: every time a car's friend changes, a new texture is loaded and the old one is never destroyed. Each car should hold one texture, and replacing it should release the previous one.

The routing chain flattens LoginButtonClickedFrom into fb.IsLoggedToFacebook with SelectMany. Every emission adds another inner subscription that never ends. Each click stacks one more listener, so when the login flag becomes true, every accumulated listener passes the Where(logged => logged) filter and routes the menu. The value held before any click probably counts too. That explains the repeated menu closes and the wrong final menu. What I want is for only the latest click to matter. So I map each click to the login stream and Switch, which drops the previous inner subscription whenever a new click arrives. I add Skip(1) first so the empty value held before any click does not set up a listener. I am not adding a Take(1) or a manual disposable per click: Switch expresses "latest only" directly, and the same replacement fits BuildingManager's active-lot binding and the power-price stream, where SelectMany also piles up subscriptions.

The texture leak has a simpler cause. LoadProfilePicture receives the texture as a parameter and assigns the freshly loaded PNG to that parameter, so m_profilePicTex1 and m_profilePicTex2 are never written. They probably stay null, so LoadProfilePictureForID always takes the plain-load branch and never destroys anything, while each load creates a new Texture2D. I am passing the car index down instead of the texture. LoadProfilePictureForID reads the field to decide whether to destroy first. LoadProfilePicture stores its result into the field for that car, with carIndex != 0 meaning the second car. DestroyTextureAndLoadNextFrame still destroys the old texture and defers the reload by one frame, but it now hands the index to the reload.

Edge cases to check. The field is written even when the loaded texture is not exactly 120 by 120. That texture is never applied to the sprite, but it still exists and must be destroyed next time, so keeping it in the field is correct. If the load returns null, the field becomes null, which avoids a later Destroy on a stale reference. Between the Destroy and the next-frame reload, the field briefly points at a destroyed object. I think that is acceptable because the reload overwrites it before anything else reads it, though a second change inside that frame is worth a thought. Along the same lines, several SubscribeToText, SubscribeToActive and SubscribeToInteractable calls in other managers lack AddTo(this) and should get it so they die with their objects.

For the test: log in, then set the login button source to MailboxPopup, log in again and wait a frame. The open menu should be MailboxPopup, and the menu-close stream, after skipping its current value, should fire exactly once. With the stacked SelectMany subscriptions that count would be higher.